The occupation-indication collection (BibIndBerufe) has no way to load itself from a package database given a connection string. The other catalogue collections are gaining this, and occupations should fill their keyed list the same way so the whole catalogue set loads consistently.

BibIndBerufe holds its entries in BerufeByKey, a SortedList keyed by string. Right now nothing in the class fills that list from a database connection. The sibling collections (Gefährdungen, Warnhinweise, Indikationen, Notfälle, Impfungen) are getting a Friend constructor that takes a connection string. Each one opens a Queries.TableQuery, fills a typed BibDataset table and builds entries from the row columns. I follow the same pattern here instead of inventing a separate loader, so callers treat every collection alike.

For each row of BibEntryTable2 I read the id, guid, exposition, vaccinations, category and group. I use IntOf and TextOf so that null cells don't throw. I key each entry by Id formatted with resource string 469, as Gefährdungen, Warnhinweise and Impfungen do, which keeps lookups consistent with those collections. Duplicate ids would make Add throw, so a test should load a known table and check the count, the key format and the mapping of each column position.